The device serial file is stored under a hard-coded path in the common application data folder ("Evritra\MigrationAssistant\Migration"). That path can drift from where the rest of the application keeps its program data. It should live in the application's shared program data location so all data stays together.

Right now, inside a lock, the code builds the path to "device.sn" by combining the CommonApplicationData special folder with "Evritra", "MigrationAssistant" and "Migration". If the file doesn't exist, it creates the parent directory and goes on from there. That literal folder chain duplicates knowledge that probably already lives in the shared DataMigration.Model layer as PublicData.Instance.PCMProgramDataPath. If the product folder is ever renamed or relocated, this spot silently keeps the old location.

I'll import DataMigration.Model and build the path from PCMProgramDataPath plus "device.sn". The existing Directory.CreateDirectory call on the parent still covers the case where that folder doesn't exist yet. I still need to check that PCMProgramDataPath resolves to the same folder as before. If it doesn't, an existing serial file won't be found and a new one will probably get generated. A test should pin down that the file's path sits under PCMProgramDataPath.